The alert-scroll enum values are vague. "Left" and "Right" don't say whether the text moves toward that side or starts from it. The order values don't say what increases, and the code uses two different names for forward order. Rename them so direction and time ordering are unambiguous everywhere.

Today the arrange logic in the scrolling visual tests `core.Direction` against `Left`. Its two order switches match `Enum_UDVAlertScrollOrder.Next`, while the editor dialog checks and sets `Increase`/`Decrease` for the same property. Forward order means two names, which is confusing whatever the enum currently allows. The branch in question steps `index++` and wraps with `% core.Count`, and the other path does `(ndx + 1) % core.Count`. So both are forward-in-time ordering, and I map `Next` to `TimeIncrease`. Direction becomes `ToLeft`/`ToRight`, which names the motion.

I'd rather rename outright than keep the old members as aliases. Aliases would keep the ambiguity alive. That means the enum definition and every other reference need updating in the same pass.

One thing still needs a look: how `Direction` and `Order` are persisted. If they are stored by name, old saved layouts could stop loading. Keeping the underlying numeric values unchanged probably covers integer storage.

Tests should pin down three things:
- the dialog's radio buttons round-trip to `ToLeft`/`ToRight` and `TimeIncrease`/`TimeDecrease`;
- arrange takes the `ToLeft` path;
- `TimeIncrease` advances the index and wraps to 0 after the last alert.